The rules for booking the invoice books (Job 11) have no test coverage. In a saved evaluation period, for example March to April, only outgoing invoices from that period that are not yet booked should be picked up for booking. Invoices that are already booked, dated outside the period, or of another document type must be left out. Booking must abort with an error when there is nothing to book or when the period is invalid, such as a start after its end. A regression test should pin these rules down so later changes cannot silently break them.

The booking logic already exists in WaWi.Rechnungsbücher. WaWiAuswertungsPeriode describes a month range and can be saved and reloaded by ID. WaWiVerbuchung takes a user, a period and a third argument, passed here as null, and offers AlleVerbucht and AlleVerbuchen per VerbuchungsTyp. The static VerbuchungsBelegeSuchen builds the SQL that selects candidate documents for a date range. The suite that holds the other Geschäftspartner and Kontakt tests does not exercise any of this yet. So the gap is coverage, not behaviour, and the fix is one more fact in that class, with a using for WaWi.Rechnungsbücher.

The fixture should separate the filters cleanly. I insert one customer and four einkaufbeleg rows. 1111 is an unbooked outgoing invoice inside March. 1112 is on the last period day but already has bGebucht set. 1113 is unbooked but dated 1 May, just past the end. 1114 has a different BelegTyp, -2147483646, inside the period and unbooked. I read 536870917 as the outgoing invoice type because that is what REAusgang should return. I still need to check that mapping against where the type constants are defined. Run through VerbuchungsBelegeSuchen for 1 March to 30 April with the unbooked-only flag, the result must be exactly { "1111" }. Comparing the whole array, not using Contains, is what proves the other three rows are excluded.

I save the period first and build WaWiVerbuchung from a fresh WaWiAuswertungsPeriode loaded by ID. That way the test covers the stored period the job refers to, not only an in-memory object. With 1111 pending, AlleVerbucht(REAusgang) must be false. For REEingang I expect AlleVerbucht to be true and AlleVerbuchen to throw ApplicationException, which is the "nothing to book" abort. That depends on 1114 not counting as an incoming invoice. If the type code turns out to be an incoming one, the assertion tells me the fixture or my reading is wrong.

For the invalid period I don't save anything. I pass an unsaved period from May 2026 to April 2026 directly and assert that AlleVerbuchen(REAusgang) throws ApplicationException with "Periode" in its message. Checking only for that word keeps the test tied to the meaning of the message rather than its exact wording. The 18:00 time on 1112 is a small extra edge: the row falls on the last day, so only the booked flag can exclude it. If the flag were ignored, an end-of-day comparison bug could still keep it out or let it in. A later test could add an unbooked row late on 30 April to pin the end bound by itself.

Because the test calls m.Anmelden(), logout stays in the existing try/finally with u.LogoutEx(true). A failed assertion must not leave a session open for the next test. I use IDs in the 1100 range so the rows don't collide with fixtures elsewhere in the class.